The MoveMethodToHeader plug-in's using list has drifted. It imports namespaces that are probably no longer needed, and the name TextDocument is ambiguous because both EnvDTE and DevExpress.CodeRush.Core supply it. I want the imports cleaned up so the name resolves to the CodeRush type without having to spell it out, matching the other refactoring plug-ins.

The file imports both EnvDTE and DevExpress.CodeRush.Core, and both define TextDocument, so the bare name is ambiguous. It also imports DevExpress.CodeRush.Native and DevExpress.CodeRush.UserControls.CommandFiltering. I believe nothing in MoveMethodToHeader uses either of those, though I still need to confirm that by building. Fully qualifying every TextDocument reference would also work, but a using alias pointing to DevExpress.CodeRush.Core.TextDocument settles it once. It keeps the method bodies untouched and matches the aliases I'm adding in the other plug-ins, such as Refactor_Visibilities and Refactor_Loops.

The risk is that the plug-in really does rely on EnvDTE's TextDocument somewhere. The alias would then silently point that code at the CodeRush type, so I need to check each use. A successful compile is the main check. After that, a quick run of the move-to-header refactoring should show its behaviour is unchanged.